RemoveAll reports success when it has actually failed. If ToolsetManager.RemoveAll throws an exception without a non-empty inner message, for example a deletion that fails partway with a disk error, the command returns exit code 0 and prints nothing, so an uninstaller believes the toolsets are gone. When it does fail with an inner message, a missing root or Launcher folder can make writing error.log throw on top of the real error. In verbose mode, a throw also leaves the console handler attached to the static MessageAvailable event. Every failure should print a message and return -1.

At present the command attaches ToolsetManager_MessageAvailable when verbose, calls ToolsetManager.RemoveAll, and detaches only on the line after the call, so any exception skips the detach. The catch tells failures apart by InnerException. With a non-empty inner message it prints "Unable to remove all toolsets.", builds error.log under ToolsetsAllDirectory plus "\Launcher", writes the fixed "Please close all Brew MP tools…" line, and returns -1. Every other exception returns 0, which makes a failure look like success.

I'll move the detach into a finally block so it runs on every path. The check on isVerbose already works there because the variable is declared before the try. The else branch becomes a real failure path: it prints the same "Unable to remove all toolsets." line followed by e.Message and returns -1. I'll keep the inner-message branch and its error.log, because the uninstaller probably reads that file for the running-tools case. Opening the StreamWriter can throw when the root or the Launcher folder does not exist. I'll wrap only the log write in a try that catches IOException and ignores it, so the exit code still reports the failure. Catching Exception there would be too broad, and letting the IOException escape would hide the original error. The fixed log line stays as it is. Other commands such as MakeCurrent, Disable and the running-tools check have the same detach-on-success-only pattern and get the same finally treatment.

For a test, a throwing MessageAvailable listener can simulate a deletion that fails partway with IOException("Disk error."). RemoveAll should then return -1 and print exactly "Unable to remove all toolsets.\nDisk error.\n". After the listener is removed, a normal RemoveAll should still return 0 and delete the toolsets.